The weapon-loading method in ModelBody holds the loaded weapon in a local named `Obj`. The name is vague, is capitalised like a type or field, and does not say that it holds a weapon, so the hand-attachment code is harder to read than it should be. Please give this local a clear, conventional name that says what it holds. Behaviour must stay exactly the same: the same resource path, the same hands filled for Right, Left and TwoHand, and the same parenting and local transforms.

The method builds the path by joining `_path` and `_weaponname`, loads a GameObject with `Resources.Load`, and stores it in `Obj`. For Right or TwoHand it writes that object into `rHandObj.weaponObj.go`, instantiates from it, and puts the clone back into the same local. It then parents the clone under `rHandObj.weaponObj.dummy`, zeroes its local position and rotation, and stores it as `rHandObj.dynamicWeaponObj`. The Left block does the same with `lHandObj`. `Obj` reads like a type name rather than a local and says nothing about what it holds, and that makes these two blocks harder to follow.

I'm renaming it to `weapon`, a lower-case name that fits a local and names its contents. I could split it into one local for the loaded asset and one for the clone. But that changes which object the Left block reads in the TwoHand case, because the local is overwritten between the two blocks. That reuse deserves its own look rather than a quiet change inside a rename. So I'm keeping the single reassigned local and changing only its name, so every assignment and read lands where it did before.

Nothing outside the method uses the local, so no other code needs to change. A test would load a known weapon name for each of Right, Left and TwoHand. It would check that each filled hand's `weaponObj.go` and `dynamicWeaponObj` match what the current code produces, and that each clone sits under that hand's `dummy` at zero local position and identity rotation.